When an observer enters a tournament match wait room, the code works out which round the match belongs to from a bare literal 2 cast to a step value. That number is opaque and tied silently to the enum layout. The step mapping should be written in terms of the named tournament steps, so the round logic is readable and stays correct when the enum changes.

The observer-enter handler computes matchStep as the step for the round this match is in. It does this by adding player1's WinCount times two to a literal 2 and casting the result to ArenaTournamentStep. It then compares the current step against matchStep minus one to decide whether to show the countdown until battle is ready or different text. The 2 is really the first round's step, and each later round sits two steps further along. Written as a number, it hides that meaning and breaks quietly if the enum is reordered.

I'll replace the literal with the int value of ArenaTournamentStep.ATS_ROUND1_COUNT_4. I keep the stride of two per win as it is. I still need to confirm that ATS_ROUND1_COUNT_4 equals 2 today, so behaviour doesn't change. A test should check that, for WinCount values of 0, 1, 2 and so on, matchStep lands on each round's opening step. It should also check that the countdown branch is chosen only while currentStep is at or below matchStep minus one.